The composer's buyer-show flow has no way to pick a batch of buyer-show photos, clear that selection, or open a preview image at full size. Users need to load, reset and inspect these photos straight from the composer page without leaving the app.

The composer page's code-behind already has handlers for the photo text-companion dialog. Nothing yet lets the buyer-show section import a batch, discard one, or open a thumbnail. Elsewhere the video panel's zoom button and double-tap now go to OpenWithShell rather than ZoomImage, so opening a file with the system shell is the established way to view media at full size. I'll reuse it for previews instead of building an in-app viewer. The preview element carries its file path in Tag, and the handler does nothing unless Tag is a string, so untagged templates don't fail. That handler takes DoubleTappedRoutedEventArgs, which needs the Microsoft.UI.Xaml.Input using.

Picking delegates to ImportPhotoBatches, which probably already does the file picking and parsing and still needs a look. Clearing has to reset PendingBuyerShow, BuyerShowPhotoBatches and BuyerShowFixedActionPaths together, so no stale fixed-action paths remain from an earlier batch. The XAML must wire these handlers. A test should check that clearing nulls all three properties and that a preview without a string Tag is ignored.